The renderer-bounds and collider-bounds helpers in BRARIMEX.Utility each carry their own copy of the same combining loop. The two copies have to be kept in step by hand, and any fix or tweak to one can easily miss the other. I want a single shared implementation behind both helpers. Their public signatures and current results should stay exactly as they are.

GetRenderBounds and GetColliderBounds run the same loop over an IList. Each one skips null or destroyed entries with the Unity bool check on `!item`, and skips entries that fail the optional Predicate. The first match seeds the result with that object's bounds, and every later match is encapsulated into it. If nothing matches, both return a zero-sized Bounds at Vector3.zero. The only difference is the element type, Renderer or Collider, and both types expose a `bounds` property. So I'm pulling the loop into one private generic static method constrained to Component. The constraint keeps the implicit bool conversion that the null/destroyed check depends on. The method takes a Func<T, Bounds> selector, because Component has no common `bounds` member I could call directly.

A shared interface or base type isn't available here, so the selector lambda is the simplest way to get each object's bounds. The delegate call costs a little per element, and for a helper like this that's negligible. The behaviour I have to keep is the seeding on the first match: it must not start by encapsulating from the origin, and the empty case must still return a zero Bounds. Tests should check a null match, a predicate that filters out everything, a list with a destroyed or null entry, and that combining two separated objects gives the same result through both public helpers as before.